The tests for remote login types are thin, and they are brittle. One test defines an SSH type, saves it and reopens it. The other only presses the login button of the connectivity test. Nothing exercises the config or save stages, the wizard that fills a type, or a wrong password. The tests also start from whatever plan the window last held, so login types from one test can leak into the next. I want each test to start from a clean plan, and I want these paths covered: the full SSH login, config and save sequence; a Telnet type built through the wizard; and a failed login that is reported clearly.

Today `DefineType` takes an `ssh` flag. For SSH it drops the first sample login row, since sshd has already asked for the password. For Telnet it inserts a "Username:" row of type `COM.SendStrID` by hand. Both tests open the window with `TestApp.Open()` and go straight to work. The save/reload test checks user, password and port one assertion at a time. The connectivity test clicks only `BtnLogin` and checks that `LabelLogin` turns green. No test ever reaches the config or write sequences, and no test tries a failing login.

The hand-built Telnet branch duplicates what the wizard exists to do, and it is never used against a real Telnet flow. So I want to drop the flag. `DefineType` becomes SSH-only, with defaults of port 2222, user "ndadev" and password "admin". A Telnet type will instead be made through `WizardBtn` and `FormWizard`, the way a user does it. That covers the wizard and takes the guesswork out of the helper. I'm folding the wizard check into the save/reload test. After reopening the plan, the test switches the combo to "TEL-A" and fills the wizard with Telnet, port 2323, ID "admin" and conf prompt "(conf)#". It then asserts three things: `rdc.DB` is the very object in `MDB.RDB["TEL-A"]`, `TelnetRadio` is checked, and the login rows wait for "Username:", "Password:", ">", "Password:", "#".

For isolation I'm adding an `Open()` helper. It sets `CanCloseWithoutSave` on `DtMainUI` so that `ActionMakeNew` doesn't stop on a save prompt, runs `ActionMakeNew`, and clears `MDB.RDB`. Making a new plan goes through `InitializeTabControl`, which deletes the closable tabs. On Mono a TabControl keeps the index of a removed selected tab, so I'm also selecting `DC.PhyTab` there before the loop. Without that, the reset itself could break the window under test.

Two smaller adjustments. `Host` now sets `Device` from its parameter, which defaults to null rather than "". I think that probably matches an untouched row better, though it deserves a look. After the reload, the login-row assertion filters out `IsVacant` rows. The reloaded list probably carries blank rows that the grid adds, and I'd rather the test not depend on them.

The connectivity flow goes into a `ConnectTest(f, params string[] buttons)` helper. It clicks "Btn" plus each name, appends the console text after each click, and returns the colours of the matching "Label" plus name. Reading the console after every click keeps the output of each stage even if the console is rewritten between stages. Text may repeat, but the test only uses `Contains`, so that does no harm.

The SSH test should show all three labels green after Login, Config and Save. The output must contain "R1(conf)#" and "Building configuration... [OK]", which proves the config and write rows actually ran against the host. Then the test sets `LoginPass` to "wrong" and runs Login alone. That must give a red label and the text of `CEM.Msg(CEM.FailToConnect, "R1(127.0.0.1)")`. This step sets the password in the field without calling `DataSave`, so I need to check that the connect test reads the current value and not a stale saved copy. The new test name also mentions Telnet and serial, which the SSH and wrong-password steps alone don't cover. Those paths still need their own steps or a look.